Several test files that exercise the full (non-trial) game each repeat the same boilerplate. They switch the global trial flag off before creating the game host, wrap the whole test in try/finally to switch it back on, and import the gamer-services namespace only for this. The pattern is noisy, it buries the actual test steps two levels deep, and a test that forgets the restore would leak full-game mode into every test after it. Test authors should be able to ask the host for a full-game session directly, with the default trial state restored automatically when the host is disposed.

In this file, `Start(speed, level)` creates a `GameHost(20)`, goes to the main menu, and navigates into a level. The test `InTheFullGameAddedColoursTakeAllFourAndARunPastOneHundredIsWon` sets `Guide.IsTrialMode = false` itself. It then calls `Start(20, 3)` inside a `using`, wraps all of that in try/finally, and sets the flag back to true in the finally. The other full-game tests do the same thing by hand: the three-round scoring test, the quit test, and the card-dealing test. Each of those files pulls in `Microsoft.Xna.Framework.GamerServices` for no other reason.

The flag is process-wide static state, and the host already owns the game's lifetime. It starts the game thread in its constructor and exits the game and waits for it in `Dispose`. So I'll let the host constructor take an optional trial argument, defaulting to true, and set `Guide.IsTrialMode` before the game is made. That way the game sees the right mode from its first frame. `Dispose` then puts the flag back to true after the game has ended. I'm choosing this over a shared helper that wraps a lambda in try/finally, and over an xUnit fixture. The `using` block every test already writes then does the cleanup, and the test body stays flat.

Here `Start` needs the same optional parameter, passed through to `new GameHost(20, trial)`. Callers that pass nothing keep today's trial behaviour. The full-game test becomes `Start(20, 3, false)`, its body is un-nested, and the GamerServices import goes away. The other test files change in the same way, using `new GameHost(n, false)`. The host's file gains the GamerServices import instead.

I considered whether a static flag is risky across tests. The assembly has `DisableTestParallelization = true`, so only one host runs at a time, and resetting the flag in `Dispose` matches what the finally blocks did. Trial-mode tests gain an explicit assignment of true in the constructor, where they previously just relied on the flag already being true. That also protects them if some earlier test left it wrong. The restore happens after `ended.Wait`, so the game has stopped reading the flag, or the wait has timed out, before the flag flips back.

The assertions stay identical, so the existing tests are the check. The colour-run test should still see the fourth colour appear within the first thirty additions. After pressing the hundredth colour it should still land on screen 12 with `ishs` set and the score stored at `hs[3]`, then return to the menu at `MenuScreen` 10. The trial-default tests that run afterwards should behave as before. That shows the flag was restored without any test restoring it explicitly.